When a user expands an element, the validation that checks at least one tree item is chosen is configured with options called "fail silently" and "auto-scroll to first match". That wording contradicts what the call does: it passes an error message and a dialog client. The configuration should plainly say the check verifies selection and shows the error, so maintainers stop misreading it.

Here I build an AtLeastOneTreeItemChosenValidator from result.SelectableItems, this.dialogClient and Strings.ExpandElementSelectionErrorMessage, and pass failSilently: true and autoScrollToFirstMatch: true. Read literally, failSilently: true suggests no message is shown, yet the only reason to hand over a dialog client and an error string is to show one. Nothing about auto-scrolling fits this check either. So the names are misleading. The fix is to describe the two flags as verifyIsSelected and showError, both kept true, and to rename the forwarding comment to match. I am changing the names, not the values. I am not flipping a flag to fit the old wording, because that would change what the user sees.

Named arguments have to match the constructor's parameter names. So the validator's constructor probably needs its parameters renamed in the same way, and any other call sites that pass these flags by name need a look. A test should pin down two cases. When nothing selectable is chosen, the validator fails and calls the dialog client with ExpandElementSelectionErrorMessage. When SelectableItems is null, the validator handles it as it does now.